Printing and previewing the card's reverse side leaves image handles open. Each call loads the reverse image from file and never releases it, so repeated printing or previewing leaks GDI resources and may keep the image file locked. The reverse image should be freed as soon as the print or preview finishes.

Right now the reverse print method passes Image.FromFile(_plikRewersu) straight into a Widok.Rewers. The preview method does the same thing twice, once for the preview copy and once for the print copy. None of these images is ever disposed. Image.FromFile holds the file open until the image is disposed, and each call also costs a GDI handle. The fix is to load each image into a local and wrap it in a using block around the whole print or ShowDialog call, so the image stays alive for the full rendering and is released afterwards. I am keeping two separate images for the preview because the two Rewers objects are built with different flags and probably render on their own. Sharing one image between them is an option, but the preview and print paths could then depend on each other.

This works only if Rewers and the print dialogs do not dispose the image themselves or keep it after the call returns. That still needs a look. The drawing code in the views gets matching cleanup for cropped photos, QR bitmaps and other temporary images. The card's own photo is left alone because it is reused. A test should print and preview the reverse repeatedly, check that the file can be overwritten afterwards, and confirm that the rendering is unchanged.